The customs-declaration service cannot yet move inventory on its own. It needs a way to turn a set of inventory rows plus the requested move lines into an allocated, committed move order to a target location and pallet, behaving like the existing Garbetro service's move. This way the flows that relocate stock do not need to reimplement order creation.

The service already has GenerateMoveOrder, which builds a move header for an owner, and GenerateMoveDetail, which builds move lines from the inventory list, the requested CYInvDetail lines, the target location and the target LPN. Nothing yet ties those into an actual order. GarbetroService.CreateInvMove already does that, so I follow the same sequence rather than inventing another one. I build the details first, and if none come back I return an empty string instead of creating an empty order. Then I resolve InvMoveService, set the header from the first inventory row's OWNER_ID, add the details, allocate, commit through _unitofWork, and return Order.MOVE_ID.

Taking the owner from invList.First() assumes all rows share one owner and the list is non-empty. The empty-details check probably covers the empty case, but I should confirm that. Any result with IS_OK "N" from AddDetails or AllocateMain turns into a BusinessException carrying the first ERROR_MSG, and nothing gets committed. Tests should cover three cases: no movable lines gives an empty id, an add or allocate failure throws with that message, and a successful call returns the new MOVE_ID. Callers still need wiring.